The end-to-end tests for the library, search and history behaviour of the sample book cover too little, and some of their assertions do not match how the engine behaves. A search with no hit yields no result list at all, and a cleared history returns none either, yet the tests expect empty lists. Search-all fails without the study guide's entity database. A removed book may still be listed for a moment afterwards. Dictionary lookup, autocomplete suggestions, range-filtered search, category filing with copyright, and favourite ordering are not tested at all. The tests should pin all of this as the views rely on it.

This test class drives the core against the sample book that `SampleBook.Ensure()` builds. Today it checks that a search finds "darkness" in the book and across all books, that "zebra" gives an empty list of children, that clearing history empties the recent events, and that marking the book favourite puts it in the favourites category and unmarking takes it out. Several of these assumptions are wrong for the engine as it behaves. `SearchResultsForDocumentAsync` gives null, not an empty group list, when nothing matches. `GetRecentHistoryEventsAsync` after `ClearAllAsync` also gives null. The no-hit and history tests should assert null, with a short comment saying that no hit means no result list.

Search-all looks the word up among the study guide's people, places and topics as well as in books. It needs an entity database in the downloads folder, which an install normally carries. I want a small helper that creates `otEntityDatabase.sqlite` in `otApplicationData.DownloadsFolder()` with an empty `entities` table (id, identifier, title) if none exists yet. An empty table stands for a guide that lacks the word, so the test still checks only that the book's hit link appears. The helper has to return early when the file is already there, because other tests in the collection share the folder. Creating it through `otSQLDatabase` and `ExecuteSchemaChange` keeps to the core's own storage path rather than touching the file system directly.

Removing a document is not synchronous from the caller's point of view. The library refreshes its lists when a change notification, posted in the background, arrives. Asserting straight after `RemoveDocumentsFromProductOrDocIdsAsync` is therefore racy. Rather than reach into the library to flush its notification, I will poll `GetAllDocumentsAsync` up to 50 times with a 100 ms delay and then make the same assertions as before. That keeps the test about observable behaviour.

For new coverage, the dictionary chooser test takes the roots from `GetDocumentChoosersAsync` on the dictionary that `SampleBook.EnsureDictionary()` provides, picks the single `IDictionaryChooserRoot`, and asks for "Light". The test pins that exactly one entry titled "Light" comes back and that it has a location. Autocomplete should offer "darkness" for "dark" within 10 suggestions. For the range filter, I build a managed filter titled "John only" holding book 43 through `otSearchContextManager`, using the `otMutableString` and `otMutableArray<otInt32>` types. Searching "beginning" with it must give fewer hits than without it, but not zero, since John 1 contains the word.

The old favourite test becomes two. One checks that the book is filed under some non-favourites category with documents and that `GetCopyright()` gives "Public domain". The other marks both the bible and the dictionary as favourites and compares the sorted ids to the two product ids, because the starting order is not something I want to assume. It then calls `MoveFavoriteFromIndexToIndexAsync(0, 1)` and expects the reverse order, and finally unmarks both and expects none. A small helper reads ids through `GetDocuments(true)` and treats null as empty, since the category may return null when nothing is in it.

This needs the extra usings for the sql, storage, types and util namespaces and the deprecated common namespace, which probably holds the open mode enum. The test fixture also has to expose `EnsureDictionary` and `DictionaryProductId`. That still needs a look in the shared sample-book helper, along with whether the dictionary sample really contains a "Light" entry.